The battle test where three attackers wipe out a lone defender uses scouts. Scouts are fast, so the fleets are probably in range almost at once, and the test never checks that a battle survives the approach phase when slow ships have to cover the 2000 starting distance first. The test should use the slowest warship class instead. It should still show the attackers winning with all three ships intact, before the frame limit, with the recorded class counts right.

Right now the test builds both fleets with BattleGame.Scouts: one defender ship with one laser, and three attackers with five lasers each. It then checks that the defender is destroyed, that all three attackers survive with hit points above zero, and that the battle ends before calculator.MaxFrames, with three ships in the last frame. It reads the per-class counts from ShipClassInfo at the Scout index. Because scouts move fast, the movement and closing logic probably gets little exercise here. I want Battleships, which I take to be the slowest warships. The fleets start 2000 apart, so they have to close in before firing, and the frame-limit assertion then means something.

The fixture needs a hull-class-generic builder, BattleGame.Ships(owner, hull, ships, lasers). It should use each class's MinHullSize from modInitiate.Hullclasses instead of a hard-coded hull size of 1, since bigger classes probably have a larger minimum. Scouts can delegate to it, so other tests stay as they are. I could add a separate Battleships helper, but a parameterised one avoids duplicating the design setup. In the test, every ShipClassInfo index has to move to HullClasses.Battleship, or the counts would read zero. One thing still needs confirming: three battleships with five lasers each must still destroy the defender well within MaxFrames even after the long approach. The count and frame assertions are what guard that.